The budget-row lookups in the accounting module (analytic accounts, cost centres, sub-centres) still build their browser filters with data-type and comparison names that differ from the ones the other modules use. Each module spells the same ideas differently: "greater or equal", whole-number and text types. The code should use the shared vocabulary, Operator.GreatEqual with DataType.Date, DataType.Int and DataType.String, so it stays consistent with the rest of the solution. Each filter must select exactly the same records as it does today.

Today the budget-row filters do three things. For the analytic chart of accounts, they OR two named parameters, DataFineValidita and FineValiditaNulla, through ForceWherePattern. The first keeps accounts whose FineValidita is greater than or equal to UserContext.Current.DataApplicazione. The second keeps accounts whose FineValidita equals null. For cost centres, they OR TipoRiparto equal to Ripartizione with TipoRiparto equal to NessunRiparto, and both are typed as Long. For sub-centres, they add a CodCdc equality typed as Text, but only when rigaBudget.CodCdc is not blank or whitespace.

The problem is the naming, not the logic. The same concepts are spelled GreaterEqual or GreaterOrEqual for the comparison, and Long, Byte, TInt32 or Integer for whole numbers, depending on which module wrote them. Text and TString are also used for strings. The sibling modules are moving to one set: Date, Int, String, GreatEqual and Equal. This file probably has to follow, or it falls out of step with them.

The main care point is keeping the meaning. The timesheet module uses a strict Greater for its validity check, but here the comparison must stay inclusive. It should map to GreatEqual, so that an account whose validity ends exactly on the application date is still offered. The TipoRiparto parameters move from Long to Int, which matches the other modules' typing of the same column. I should check that the enum values still bind the same way as an Int parameter. The parameter names have to stay exactly as they are, because ForceWherePattern refers to them by name. The null-valued Equal parameter should still turn into an IS NULL test.

The other modules change in the same sweep. That includes the related PropertyRelation typing elsewhere. Any remaining uses of the old member names in files I have not touched still need a look. A test should pin down four cases:
- An account ending on the application date is included.
- An account with no end date is included.
- Cost centres of both allowed allocation types appear and no others.
- The sub-centre filter is absent when the cost centre code is blank or whitespace, and present otherwise.